Some of the code carries leftovers that add noise without doing anything: temporary variables that are returned or appended straight away, casts that change nothing, and a stray double semicolon. I want these tidied up so the code reads cleanly, with no change in behaviour.

In the destination-point helper, the code builds a `PointF` from `RadToDeg(lat2)` and `RadToDeg(lon2)`, stores it in a local `target`, and returns it on the next line. The control-dump loop does the same kind of thing. It formats the control code together with `normalizedValue` and `enabled` into `tmp_str`, then appends that to `str_val`. Neither local is used again, so I can return or append the expression directly. I am not splitting anything into helpers, because that would be more churn than the cleanup is worth.

Elsewhere, the `(float)` cast on `Utils.RadToDeg` in the wind direction setter looks redundant. This file already assigns `RadToDeg` results straight to `PointF.X`, which is a float. The `(float)` cast in `FTPWattPerKg = cyclist.FTP / cyclist.Weight` needs more care. It is only safe to drop if `FTP` or `Weight` is already floating point. If both were integers, dropping it would silently turn the calculation into integer division, so I have to check their types first. The stray `;;` in `LeaderBoardView` goes too. For tests, the formatted control string and the destination coordinates should come out exactly as before, and the FTP watts-per-kg value should keep its fractional part.